The thumbnail box in kThumbnail sizes its image with bare 110 and 68 literals scaled by skin size. Other GUI classes have similar unexplained magic numbers. These sizes should live in one shared place, so layout dimensions can be found and tuned consistently without hunting through drawing code.

Right now kThumbnail computes imageWidth and imageHeight as Mathf.FloorToInt(110f * kGlobals.skinSize) and Mathf.FloorToInt(68f * kGlobals.skinSize). Those raw numbers say nothing about what they are. If the thumbnail size ever changes, someone has to know to look in this draw routine. I am moving them into kConstants as THUMBNAIL_WIDTH and THUMBNAIL_HEIGHT, in line with the other GUI classes getting the same treatment (text backgrounds, popup menus, the joystick depths). I am keeping the skinSize multiplication and the FloorToInt rounding exactly as they are.

The constants need to hold 110 and 68, so rendered sizes don't shift. Their type matters too. If they are floats, the arithmetic stays as it was. If they are ints, int times skinSize still promotes to float, so the result is the same. The nearby comment still says "110", which is fine as long as the value matches. A check should confirm the thumbnail's pixel size is unchanged at a few skinSize values.